The BELVIFEN device model does not compile. Several files import `DataObjectBase`, and one imports `RulesAndDependencies.Attributes`, as if they were namespaces. The device model needs to build again so its data objects can use the nested members of those types.

Right now this file has a plain `using global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectBase;` directive. The identifier probably names a class, not a namespace. A normal using directive can only name a namespace, so the compiler rejects it. Any nested types or static members that the file uses unqualified then fail to resolve. Sibling files have the same directive, and one has a similar line for `RulesAndDependencies.Attributes`. The cause is the directive itself, not the code that uses those names.

I could qualify every use as `DataObjectBase.X`, but that touches many lines across several files. Switching each import to `using static` brings the nested types and static members into scope and keeps the bodies unchanged. I still need to check for ambiguity: a nested name in `DataObjectBase` could clash with a type from another imported namespace. The build is the real test. Every affected file should compile, and names should still resolve to the same `DataObjectBase` members as intended.